When the next sequence value is computed for a record with a three-part key, the second key field is quoted or left bare according to whether the first key is numeric. When the two key fields differ in type, the lookup condition comes out malformed or wrong. The second key's own type should decide its formatting.

When `seq` is 0, the code builds a WHERE clause from `_KeyField1` and `_KeyField2` and passes it to `m_db.GetNextSeq` to find the next `_KeyField3` value. Both values are formatted by checking `this.IsNumericKey`. So if the first key is numeric and the second is text, the text value goes in without quotes or `AddSlashes`. In the opposite case a numeric second key gets quoted. Either way the next-seq query is built incorrectly. The second value simply has the wrong flag guarding it.

The fix is to use `IsNumericKey2` for `code2`, since it appears to be the property describing the second key. I still need to check that it exists and is set wherever `_KeyField2` is configured. Other spots that build conditions on `_KeyField2` probably have the same mix-up and deserve a look. A test should cover a numeric first key with a string second key, including a value containing a quote, and confirm the correct next sequence is returned.